The device-restart task in ZalroRo.Service returns bare 0 and -1 from its task callbacks. A reader cannot tell that these mean "run again after the default interval" and "stop the task". The return values should carry names that say so, with behaviour unchanged.

OnTaskExecute returns 0 on the first run, after clearing isFirstExecute_. After it runs the restart check it returns -1. OnConnectionError sets isErrorReported and returns 0. Even the existing comment only says that -1 "appears to end the task", which shows how opaque the raw numbers are. I will replace them with the named constants TASK_INTERVAL_DEFAULT and TASK_END. This way, whoever reads the scheduling intent at these return sites does not have to guess.

These constants are probably already defined on the base task class. I still need to check that, and to check that their values are 0 and -1, so nothing changes at runtime. If they don't exist, they would have to be added there rather than as local copies in this class.

Edge cases stay as they are. The first call still skips the check. A connection error is still swallowed, and Status keeps its last value. A test should confirm that the first call returns the default interval, that the second call ends the task, and that a connection error returns the default interval and sets isErrorReported.